The end-to-end test that builds a second town on the map and checks its trade road takes shortcuts. It adds glory straight through the currency service and overwrites the kingdom's town-build material in code. That means it never checks that a player can really earn the resources to build a town through normal play. I want the test to reach that state through the UI only, by producing glory and collecting material from the daily bonus. I also want it to confirm that the finished trade road visibly sends carts, since that is what players see.

Right now the test resolves SoftCurrencyService from the TownView scene container. It adds 100 Glory directly, waits a second and asserts that the first town is level 1. Before building, it forces Kingdom().TownBuildCurrencyAmount to exactly 10. It then asserts the amount drops to 0 and that the build timer reads exactly "00:00:04". This skips the whole economy path a player goes through, so a broken link anywhere between producing glory and paying for a town would go unnoticed. Reaching into services also ties the test to internals instead of what is on screen.

I'll drive it the way a player would instead. I build the farm with BuildFarm, tap the worker-level upgrade button three times and wait long enough (140 seconds of game time) for the farm's glory to lift the town to level 1. Level 1 gives 1 building material and 3 diamonds. I spend those diamonds in the daily bonus card on days 2 to 4, and day 4 yields 10 more material. I open the daily login screen, tap the card and the first revealed reward. Then, for each remaining day (second revealed, the hidden one, third revealed), I tap the day, confirm the buy popup's CostsButton and tap the day again to collect. Short waits between taps let the popups settle. I choose this over simply shrinking the shortcut because the point is to cover the real reward chain.

Because the material now comes from real sources, the total is 11 rather than 10. The build costs 10, so after building, TownBuildCurrencyAmount should be 1, not 0. The real-time waits before building mean the build timer's exact seconds may no longer be 04, so I loosen that check to the "00:00:0" prefix. The later five-second wait and the built-state checks stay as they are. The tap paths like "RevealedReward(Clone)[2]" depend on the current layout of the bonus card, so it's probably worth confirming that the hidden reward is indeed day 3. Wait(140) is also tied to current production rates.

Finally, once the road shows its "+ 5%" bonus, I wait 2 seconds, because an open road sends a cart every 2 seconds. I then assert that a TradeRoadCart(Clone) with the Cart image appears under the GrasSettingTown1-GrasSettingTown2 road canvas. This pins down that the road actually works visually, not just that the bonus number is right.